The test helper that checks whether this process still has the simulator's pty open matches `/proc/self/fd` link targets unreliably. `readlink` returns a byte count and does not null-terminate, but the result is handled as text. The check should compare exactly the bytes `readlink` reports, so pty-handle tests give trustworthy results.

Right now the helper passes a `StringBuilder` to `readlink` and then calls `target.ToString(0, n)`. That mixes two units. `readlink` writes raw bytes, returns how many it wrote, and adds no terminator. The `StringBuilder` marshaler, though, treats the buffer as a terminated string and converts it to chars. So the builder's contents beyond `n` may be whatever followed in the buffer, and `n` bytes need not equal `n` chars. The comparison with `simulator.Pty` can then be wrong, and `ToString` could even throw when the decoded text is shorter than `n`.

The simplest fix is to pass a plain `byte[]` of 256 and declare the extern to take one. I then decode exactly `n` bytes with `Encoding.UTF8.GetString`. That keeps the length in the unit `readlink` actually uses. A non-positive `n`, for example -1 on error, is still skipped. A target that fills all 256 bytes may be truncated, just as before, but device paths like a pty are short.

A test should pin down that the helper reports true while the simulator's pty is held open and false once it has been released.